The cache state enum has too many overlapping values for "not loaded": some caches reset to Changed, others to Invalid or NotLoaded, and readers check for different ones. A cache cleared with one value can then fail to reload in code that expects another. Caches should share one plain vocabulary, "loaded" or "empty", so that any invalidation reliably triggers a reload everywhere.

In this provider, the list loader serves DossierEtalonCache only when its state is Valid; any other state reloads, and the state ends as Valid. The single-item lookups reload only when the state is exactly Changed. So if something resets this cache to Invalid or NotLoaded, which other providers use, the lookups skip the reload and return a null value with no error. The cause is the enum itself: three "stale" values mean the same thing, and each caller picked its own. I am collapsing the enum to two states. Valid becomes Loaded, and Changed, Invalid and NotLoaded all become Empty. I prefer this to adding extra "or" clauses to each check, because those would keep drifting.

Here, the list path keeps its test of "Loaded, else reload", and the lookups test for Empty. With only two values, both now react to the same invalidation. The enum definition and every cache consumer need the same renaming, including the form, bank-statement, sector, group and site providers. A test should check three things. First, after invalidation, both the list call and a lookup by id reload. Second, once loaded, neither one calls the service again. Third, the state a fresh cache starts in probably should count as Empty.